After resetting a day in the designer's week grid, editing its start hour in a sub-row quietly changes the stored default, so later resets no longer restore it. Reset must give back the real default every time. Designer tests should also send time-field keystrokes the way real key presses arrive.

Right now the time-field editor test calls OnKeyDown on the TimeField itself. A real key press lands on the field's inner edit box, so the test skips the path users actually take. I want the key invoked on the field's single TextBox child. Single() also fails loudly if the field ever holds more or fewer than one edit box.

The reset problem comes from the ScheduleWeeks day setters. They store whatever ScheduleDayOptions they are given, including the DefaultValue instance that Reset passes in. A sub-row edit such as week.Monday.StartWork.Hours = 11 then mutates that shared object. I could deep-copy inside Reset, but every other caller of the setters would still share times. Copying the three times in each setter covers all of them. The test should edit after a reset, reset again, and check that Hours is 9 and that ShouldSerializeValue is false against a fresh ScheduleWeeks.